In the method that reads a scan statistics field into a double array, the local variable holding the native call's result is named `rt`. In mass-spec code that reads as "retention time", which is misleading enough that a comment is needed to explain it. I want the variable's purpose to be clear from its name.

Right now the method starts `rt` at -1, allocates `fieldValues` with `scanCount` elements, and only when `scanCount` is greater than zero pins the array and stores the result of `HPReaderImport.GetScanStatsField` in `rt`. It returns the filled array only if `rt` equals 0, so zero scans or any nonzero native code produce the empty result. The logic is fine. The trouble is the name: in this domain `rt` nearly always means retention time, and the comment above it exists mainly to head off that reading.

Renaming it to `returnCode` fixes the confusion where it starts, instead of leaning on the comment. I am not changing the initial value, the zero check, or the empty-array behaviour, and the local is used only inside this method, so nothing else needs updating. The existing comments still read correctly. Any existing tests should pass unchanged. If coverage is thin, it would help to pin down that zero scans and a nonzero native code both return an empty array.